On sale orders, and likewise on quotes, purchase orders and other events, a freight tax code chosen before the freight line is loaded or rebuilt gets silently replaced by the line's own tax code. The user's chosen freight tax should survive, and the line's code should only fill it when none was set.

Right now, whenever the freight line getter wraps a found line, it overwrites _freightTaxCode with _freightLine.TaxCode. The method that creates or refreshes the freight line does the same. So if a tax code was already remembered, for instance because the user picked one before the line existed, or because the line was just re-setup, it is lost. Freight and FreightForeign then reapply the wrong code on the next amount change. I only want to seed the remembered code from the line when nothing is stored yet, so I use the null-coalescing operator in both places.

The same pattern exists in the sale quote, purchase order, purchase quote and other event facades, so each gets the identical fix, and the comments that describe the old "reset" behaviour need updating. One edge case: a genuinely stale code now persists after the line changes. Clearing _freightTaxCode where appropriate probably needs a look. A test should set a freight tax code, trigger line creation and loading, and check that the chosen code is kept. A second test should check that a fresh order with no code takes the line's code.